The consignment report builder, like several other viewers and controllers in ZalleDor.Controller.Doc, declares locals that are never read. There are lists built for GU-46 and GU-45 data that are never filled or used, dates copied out of the consignment content and then ignored, a spare ReportViewModel, timing stamps, and a cast view model and view manager that go nowhere. They raise compiler warnings and make readers hunt for uses that do not exist. The wanted outcome is the same behaviour with these dead declarations gone.

In the report-building method, gu46ListDoc, gu46ListDoc2, list46, list45 and list45About are allocated up front and then never touched again. Inside the per-document loop, arrivalDateStart and uncreditationDateStart are read from item.ConsignmentDocumentData.Content and then left unused. Later code that needs the uncrediting date reads UncrediationDate directly when comparing against Gu46DateProperty. In the branch that builds reportRow46, a second ReportViewModel, reportRowGu462, is created and never filled or added. The other viewers have the same problem: a cast to StateViewerViewModel in an empty UpdateViewModel, an unused ArmPartialConsignmentDocument, a viewManager read off documentController, and two DateTime.Now stamps around ExtractDocumentHistory that are never compared.

The least risky fix is to delete the declarations. Wiring them into something would change behaviour. Suppressing the warnings would keep the noise for readers. I have to make sure each removal has no side effect. The property reads on Content and ViewManager look like plain getters. If a getter did work, though, removing the read would matter, so ViewManager in particular probably needs a quick look. The constructors of the discarded objects also need a check, so that none of them registers itself anywhere. The two date reads sit just before a try block. If Content were null they would throw outside that try, while the remaining code reads Content later, so that difference needs a look. Everything else, including gu46Docs, list46About and the report lists, stays because it is used.

No new behaviour needs pinning down. The checks are a clean build with fewer unused-variable warnings and unchanged report output for a fixed date range and station. I would also confirm that ExtractDocumentHistory still runs before the loop and SetVisualFormBytes, as the comment beside it requires.